The log-writing code in the Arrendamiento partial class spells out `IO.StreamWriter` and `IO.File` in full, while the rest of the file probably relies on a namespace import. Make both log writers use the short type names so the style is consistent and easier to read.

In two places, Arrendamiento builds a daily log path under C:\XML\Reportes with the name Logs_dd_MM_yyyy.txt and opens it with `IO.File.AppendText`, holding the result in an `IO.StreamWriter`. The first writes `timbrar.acuseCFDI.error` and the second writes `result`. The `IO.` prefix is the only thing I want to change. Behavior stays the same: same path, same append mode, same Write and Flush calls.

Dropping the qualifier only compiles if `System.IO` is in scope, either through an `Imports System.IO` at the top of the file or a project-level import. I need to check which one exists, and add the import if neither does. I also need to confirm that no other type named `File` or `StreamWriter` is imported, because that would make the names ambiguous or silently resolve to the wrong type. A build is the real test here. After that, one run that writes a log entry should confirm the file is still appended to as before.